Two small problems need fixing. The automatic backup records the current time as the last backup before it tries to copy the database. When the copy fails, nothing is retried until the whole interval passes, so a user can go a long time without a backup and not know it. Separately, decimal hours shown as hours and minutes sometimes display one minute too few, such as 58 instead of 59.

`RunAutoBackup` writes `LastBackup = DateTime.Now` and calls `Save()` first, and only then enters the try block. That block builds the stamp and copies the database file with `File.Copy`, and any exception is swallowed. Because the timestamp is already saved, a failed copy counts as a success for scheduling purposes, and the next attempt waits a full interval. I am moving the two settings lines inside the try, right after `File.Copy`. An exception in stamp building, folder work or the copy then skips the update, and the next check retries. According to the new comment, that check happens at the next startup; I would still confirm that with the caller. The catch still swallows errors. A test should make the copy fail and assert that `LastBackup` is unchanged.

In the time formatter, `minutes` is `(int)(fraction * 60d)`. Truncating it drops a minute whenever floating-point error puts the product just below a whole number, for example 1.9833. Rounding with `Math.Round` fixes that, but a fraction close to 1 can now round to 60. In that case I carry it into `hours` and set minutes to 0. Tests should cover 1.9833 giving 59 minutes, a value just under a whole hour rolling over to the next hour with 0 minutes, and exact whole hours staying unchanged.